The Firebase handler script has needless noise: it spells out the fully qualified generic dictionary type where the short name already resolves, and it calls ToString on values that are already strings. This should be tidied so the code reads cleanly, with no change in behaviour.

Two spots in the handler carry redundancy. The Remote Config defaults are built with the full System.Collections.Generic.Dictionary name on both the declaration and the constructor. KeyValuePair is already written unqualified a little further down, so the namespace must be imported and the short Dictionary name is enough. In the message-received loop, pair.Key and pair.Value come from e.Message.Data as strings, yet each is passed through ToString before logging and before being assigned to Key and value. I drop those calls and use the strings directly. Neighbouring scripts are getting the same sort of cleanup, such as a multiply by 1 and a divide by 1.0f.

Behaviour stays the same for non-null data. The one edge is a null Value. Today ToString on it would throw. Afterwards it would just log and pass along a null, because string concatenation treats null as empty. Dictionary keys cannot be null, so the switch on Key is unaffected. A test should pin down that the defaults dictionary keeps the same entries, and that a message with known data produces the same log text, the same "key_value" analytics parameter and the same switch branch as before.